The form's event handlers have names that no longer match the controls they serve. Examples are `button1_Click` on the AddUser button, `button2_Click` on the settings button, and `save_btn_click` on the identify button. A camera-name comparison helper is simply called `f`. Reading the code or hooking up new UI is confusing. The names should say what they handle, and behaviour should not change.

In the form code, the AddUser, settingsbtn and identify_btn buttons are wired to handlers named `button1_Click`, `button2_Click` and `save_btn_click`. The Peekaboo notify icon's double-click goes to `notifyIcon1_MouseDoubleClick`, and the resize handler is `Form1_Resize`. These names probably come from controls that were later renamed, so they no longer say which control fires them. `f(string currentCamName)` only checks whether the name equals `cameraName`, but its name hides that. I'll rename each one to the control it serves, using the designer convention of control name plus event: `AddUser_Click`, `settingsbtn_Click`, `identify_btn_Click`, `Peekaboo_MouseDoubleClick`, `SmartiForm_Resize`. The helper becomes `isCurrentCamera`.

Each `+= new EventHandler(...)` in the designer file has to be updated at the same time, or the build breaks. Callers of `f` also need their references updated. I still need to check where the Resize handler is subscribed, because it isn't among the designer wirings I'm touching. I'll leave the bodies alone, including the empty double-click handler. Checking that it compiles, and clicking each button to confirm the same action runs, should be enough to show nothing changed.